In quizzes where only some options have images, the option pictures come out wrong. The wrong image can show up on an option, or the page can crash with an index-out-of-range error. Each image option should show its own picture, whatever mix of text and image options the question has.

The option loop in the page setup fills `sprites` only for options that have an image. Then, when it sets content for an option whose `imgName` is non-null, it reads `sprites[i]` using the option index. That works only when every option has an image. Take a question whose first option is text and whose second is an image. The image option's sprite sits at position 0, but the code asks for position 1. That either fetches the next image option's sprite or runs past the end of the list. The old comment already admits this mismatch.

I'll keep a separate counter, `spriteIndex`, declared before the loop and advanced only when an image option takes its sprite. The sprites are taken in the same order they were added, so each lands on its own option. I could instead give text options a null placeholder to keep the list aligned with `i`. But `sprites` probably also feeds the `max` size calculation, so nulls would need guarding there, and the counter is the smaller change. A test should cover mixed layouts (text, image, text, image), all-image and all-text options, and check each image option shows its own sprite with no exception.